Resolving the current device fails with an exception whenever a selection state has no selected objects and none of them is a Device. An empty selection is normal, so it should resolve to no device rather than crash the solution code and the module view models.

When neither a device nor a network has been resolved and a selection state exists, the code first looks for a Device among SelectedObjects. If there is none, it passes SelectedObjects.First() to _graph.GetParent<Device>. The existing comment already admits that First() throws on an empty selection. The same expression appears in a second branch that runs whenever the device is missing and a selection state exists. Later code is written to return an empty pair and to accept a null device, so the throw is the only thing that stops an empty selection from flowing through cleanly.

I could add an explicit emptiness check before the GetParent call, but the smallest fix that matches the surrounding null-tolerant style is FirstOrDefault(). I still need to confirm that GetParent<Device> accepts null and returns null. The same First() pattern exists in LimitsViewModel, MasterViewModel and the container module view model, so I'll fix those as well and update their comments. A test should pin down that an empty selection yields a null device in both branches without throwing.